The signature placement editor sizes and centres its page sheet with its own copy of the logic the rule editor already has. The two copies have drifted: the placement editor's copy has no fallback when the page width or height is zero or unknown. I want both editors to fit the sheet the same way, through one shared routine. The declarations at the top of the placement editor should also be tidied and briefly described.

PlacementEditorDialog.LayoutSheet takes the host's client size minus 24, returns if either side is under 40, and divides _pageW by _pageH with no check. When either value is zero or not set yet, the aspect becomes zero, infinite or NaN and the canvas bounds come out wrong. RuleEditorDialog has the same routine with a padding of 12 per side (the same 24 in total), but it falls back to A4Aspect when either dimension is not positive. Keeping two copies is how they drifted. I will turn the rule editor's version into an internal static method, LayoutSheet(host, canvas, pageW, pageH), keep a thin instance wrapper there, and make the placement dialog's LayoutSheet a one-line call to it. I prefer this to copying the guard into the placement dialog, because a second copy would drift again.

One small behaviour change comes with it. The rule editor centres with W/2 - bw/2, while the placement dialog used (W - bw)/2. With integer division these can differ by one pixel when the host size is even and the sheet size is odd, and the placement dialog will now match the rule editor. At the same time I will merge the label and numeric field declarations and add a comment on the layout. A test should check two things: a zero page height gives an A4-shaped canvas, and a normal page keeps its aspect ratio and is centred in the host.